Panels animated off-screen with MoveTop or MoveRight do not fully leave the canvas: part of the panel stays visible at the top or right edge. Also, if a panel is hidden while a show of a different style is still playing, it can end up visible again. Both should hold: hidden panels sit entirely past the canvas edge, and a hide always wins over an unfinished show.

In ElementAnimator the hidden position for MoveTop is (canvas height + rect height) × scale × pivot.y, and MoveRight does the same with widths. With the default pivot of 0.5 that lands the panel's centre near the middle of the canvas, not beyond it. The fix puts the pivot on the rect size only, so the near edge clears the canvas. Separately, Hide only stops _showCoroutine when ShowType equals HideType or both are move types. With Scale showing and Alpha hiding, the show keeps running and can call OnShow after the hide. I am making the stop unconditional rather than widening the style match, because no pair of styles should let a show outlive a hide. While there, the move and alpha coroutines should use HideTime when hiding rather than ShowTime.

The tests pin down both points. A small Panel helper builds a UI element on a fresh canvas with given show and hide types. One test calls InstantHide on a MoveTop panel and a MoveRight panel, works out the near edge from position minus half the rect size (this assumes the default centred pivot), and checks it is at or beyond 1080 and 1920. That probably matches the canvas size the test builder creates, which needs a look. The other test shows with Scale, waits 0.2 seconds, hides with Alpha, waits 1 second and expects the GameObject to be inactive.